In the stop-material enum, iron (`Fer`) has the same value as `Aucune`, so a strike that stops on iron cannot be told apart from one that stops on no material. Iron needs its own value. Each remaining alias should also say which code reads it, so the aliases can be checked.

Today `Fer` is an alias of `Aucune`. Any comparison, switch or name lookup treats iron and no material as one case. The other aliases (`Bois`, `Pierre`, `Rocheuse`, `Roche`, `Cloison`, `Mur`, `Dalle`, `Marche`) map names onto real materials. They sit under one blanket comment that says the client's combat code reads them, which does not say why any single one must keep its shared number. I give `Fer` its own value, 10, one past `Bord = 9`. I keep the true aliases and replace the blanket comment with a note on each naming its reader: Decor's sounds, Marques, Heritage.6, HeritageCoups, Chiffres. That matches how the sibling enums are being treated: aliases that merged distinct meanings get fresh values, and genuine aliases are documented.

The value is a byte, so 10 fits. Code that switches over this enum will no longer reach the `Aucune` branch for iron, so the sound, mark and shard handling still needs a look to decide what iron does there. A test should pin `Fer` to 10 and check that it differs from `Aucune`. It should also check that each remaining alias still equals its target.